When a new database is set up, child security functions do not get linked to their parent function. Each child should be saved under the function its definition names as parent. Otherwise the function tree is flat or broken, and anything that relies on the hierarchy misbehaves.

The setup code walks the security function definitions and creates a Function for each missing one. It finds the parent by searching dbFunctions with FirstOrDefault, matching on SecFunctionDef. The new functions, though, are never put into dbFunctions. So when a child's parent was itself created in the same run, the search finds nothing. ParentFunction is left null, and the tree in a fresh database comes out flat. The fix is to add each newly created function to dbFunctions right after building it. Later definitions can then find it as their parent.

This works only if parents come before their children in securityFunctionDefs. That probably already holds, but I should check it. Matching by reference on SecFunctionDef stays as it is. For the test, I take the first definition that has a parent and confirm that, in the fixture's database, its Function's ParentFunction.FullName equals the parent definition's fullName.